When the desired payment mode is single payment (Einmalig_6), the disability-waiver setup removes the R component. A single-payment contract can never carry the premium-waiver B component, so any B component should be removed instead, and the R component should stay as it does under the Rente key. Separately, setting up the B component must not fail when the product has no main insurance.

Right now, for every payment mode other than Einmalig_6, the code adds a B component via SetBTeilchen when HatBuzB is false. It passes the main insurance's dynamics, read from GetHauptVersicherung().HatDynamik(). In the Einmalig_6 branch it checks HatBuzR and calls LoescheRTeilchen. That is backwards. With a single payment there is no ongoing premium to waive, so the B component is the one that has no place. The R component was just set or kept by SetRTeilchen and should survive, the same as under the Rente key. The comment above the branch states the wrong intent too. The fix is to swap in HatBuzB and LoescheBTeilchen in the else branch and correct the comment. I keep the existing structure, so the non-single-payment path and LoescheAlleOhneArt stay as they are.

The dynamics argument also dereferences GetHauptVersicherung() unconditionally. A product without a main insurance would throw there. I guard it with a null check and treat the missing case as "no dynamics". Tests should cover three cases. With Einmalig_6 and an existing B component, the B component is removed and the R component stays. With Einmalig_6 and no B component, nothing is removed. With a non-single payment and no main insurance, a B component is added without an exception.